The LXD identification object deserializes its version, but it drops the nested Property child elements, such as "ProjectName" and "ProductCodeComplete". Callers need to read these name/value pairs from the identification by name, and today they cannot get at them at all.

The identification class maps its Version field through XmlSerializer and exposes TypedVersion as a parsed System.Version that is null when parsing fails. It has no member for the repeated Property children. XmlSerializer quietly skips elements it does not know, so ProjectName and similar values are lost. I will add a collection marked [XmlElement("Property")], so the children deserialize flat, with no wrapper element. Each item is a small LXDProperty type with Name and Value as XML attributes, which keeps it reusable for other LXD elements that carry the same shape.

I will initialize the list to an empty list so that GetPropertyValue never sees null when no Property elements exist. The lookup returns the first match using an exact, case-sensitive comparison, or null if nothing matches. A test should deserialize a sample with two properties and check both values. It should also check that an unknown name returns null and that a document with no properties gives an empty list.